The order emulator in the VeldeVo.Emulator namespace compares order fields against bare integers such as 10000, 10030, 10031 and 10064. It does this for buy/sell side, order type and time-in-force. Readers cannot tell what each number means without looking it up. The same values are also written out separately in several methods, so they could drift apart or be mistyped. The emulator should refer to these codes by their meaning, consistently, everywhere it checks them. Behaviour must not change: every comparison must resolve to exactly the same value as today.

Right now the emulator branches on raw numeric codes throughout. The fill-check loop reads "lOrdType" and "lBuySell" from each pending order's hashtable. It treats 10000 as buy. It groups 10030 and 10064 as limit-style orders that fill when the ask or bid crosses "dPrice", and treats 10031 as market. Then 10065, 10073 and 10032 are stops, 10033 is a stop-limit, and 10071 and 10072 are SL/TP orders bound to a parent. Among those, 10072 writes "slPrice" and the other writes "tpPrice". The same numbers come back in the SL/TP monitor, in the P&L calculation, and in the buy/sell/sellshort switch (10000, 10001, 10002). The time-in-force switch uses 10008 through 10013 to set "cancelTime". The market-order check decides whether to send message 27, and GetOrderTypeStr plus the delayed-order description match yet more copies.

The problem is readability and consistency, not behaviour. Someone reading "case 10073" has to know it means a plain stop. The stop group also lists its members in a different order in the fill switch than in the other places, which makes it easy to miss one when adding a type. I want every one of these sites to use named constants. The project probably already has a Const class with VALUE_BUY, VALUE_SELL, VALUE_SELLSHT, VALUE_LIMIT, VALUE_MARKET, VALUE_STOP_MARKET, VALUE_STOP_LIMIT, VALUE_LIMIT_STOPMKT, VALUE_STOP_TRAIL, VALUE_SLTP_LIMIT, VALUE_SLTP_STOP, VALUE_STOP, and the time-in-force names VALUE_GTC, VALUE_DAYPLUS, VALUE_IOC, VALUE_DAY, VALUE_GTX and VALUE_DAYNB. I still need to open that class and confirm each name maps to the number it replaces. The 10064/10065/10071/10072/10073 group is the easiest to mix up.

An enum is the obvious alternative. But the values come out of hashtables as boxed ints and are compared as ints. An enum would need a cast at every read, and would split these codes from the rest of the code that probably uses the Const names already. Using the existing constants keeps the types the same.

Because these appear as case labels, the constants have to be compile-time `const int`, not static readonly fields. Otherwise the switches won't compile. Duplicate values among the names would also cause a compile error inside a switch. That error helps: it catches a bad mapping early. The numbering between 10064 and 10065 deserves a specific check. The fill switch puts VALUE_LIMIT_STOPMKT (10064) with the limit case but VALUE_STOP_TRAIL (10065) with the stops, and I'll keep exactly that grouping. Same for the "slPrice" versus "tpPrice" choice keyed on VALUE_SLTP_STOP.

I'll leave the rest alone: the "lOrdType" and "lBuySell" keys, the hour cut-offs at 20 and 16 in the day-order logic, the message number 27, and the nested default switch. This is only a rename of literals. Restructuring the odd nested switch would mix in behaviour risk. No other file should need to change if Const already holds these names. If any are missing, they would need to be added there with matching values.

For tests, I'd pin the current behaviour before touching anything. GetOrderTypeStr should return "Market", "Limit" and "Stop" for each code in its group and an empty string for others, such as the stop-limit and SL/TP codes. The side switch should produce "buy", "sell" and "sellshort" with the right quote side. Each time-in-force code should give the expected cancel time. A limit buy should fill only when cAsk is below the price. A stop buy should fill only when cAsk is above it. An SL/TP stop child should write "slPrice" on its parent. These should pass unchanged before and after.